The battle tests stop at entering a level and the pause screen. Nothing yet checks that a real fight plays out. I want coverage for a full battle loop: the princess takes the current soldier, draws back and kicks it, the soldier lands on the road and is spent, and the queue brings the next soldier up to her. This repeats until every soldier in the queue has been thrown, and then the lose screen appears. This matters because the throw, landing, swap and fail paths are the core of the game and have no automated checks at all.

Right now the battle test class sets up a level through the Battle helper. It registers prefabs such as the pause screen and PassedGame with stub components wired in. The existing tests check entering and leaving, for example that EngineHost.RequestedLevel stays null. None of them throws a soldier. The gameplay loop runs through Controller's touch handlers, the PrincessMono kick and the collision of a flying soldier with the road. That loop has no coverage, and the fail screen prefab isn't registered, so a battle that runs out of soldiers would have no LoseUI to show.

Touch input isn't practical to fake through the engine host. So I'll reproduce what the handlers do once the finger has chosen the current soldier and let go, in a small Throw helper. It sets princess.FireSoldiers to the queue's current soldier and asserts it has swapped in and the princess is ready to kick. Then it closes the role chooser via GameUIController.instant.moveChooseRole(false), calls Back(1f), resets basic attacks, sets a 45-magnitude force at 45 degrees, kicks, and calls UpdateDrop. Driving Controller's real handlers would be nicer, but they depend on touch state. Mirroring their tail end keeps the test about the game logic. A comment will say plainly what it mirrors.

Landing is the physics engine's job. I'll do it by making a GameObject tagged "Road" and sending OnCollisionEnter with a Collision whose transform is that road. That assumes the test engine's Collision allows its transform to be set, which I should confirm.

The test itself waits with RunUntil until Controller.ControlPower comes on, always also bailing when errors appear. Then it throws the first soldier and checks that CurSoldiers advanced to 1. It checks the soldier was ReadyToAttack before landing and is not afterwards. Control power is normally handed back by game flow, so I'll flip game.ControlPower on and control.ControlPower off to simulate the end of a turn. Then I wait for the second soldier to reach princess.OriginPos plus KICKGAP to the right. After that, a loop throws whatever CurrentSoldiers returns until it returns null. Each pass waits for SwapComplete, ReadyKick and control power, and after landing it waits for control power to return or for the fail screen to show up. Finally it waits up to 3000 frames for UICheckpointsFail.CheckFailInstant and asserts it exists.

Edge cases: the last throw may lead straight to failure with control power never coming back. The inner wait has to accept the fail screen as an exit too. Exact Vector3 equality on the swap position depends on the movement snapping to its target, which I think it does. If it doesn't, the wait will just time out and the later asserts will catch it. I'll print queue counts, positions and HPs to the console to help diagnose a stuck loop.

Alongside the test, the Battle prefab setup needs "Prefabs/renbenex/NewPrefab/LoseUI" with a UICheckpointsFail. That component needs its three EventHandle listeners (ButtonExit, ButtonGoOn, ButtonRestart), three CenterBG sprites and the RedNumLabel. Otherwise the fail path would hit null fields. The test should pin down several things: the queue advances per throw, landing clears ReadyToAttack, the next soldier moves into kick position, the whole queue can be exhausted without errors, and the run ends on the lose screen.